The Unpack methods for configuration records such as TokenEntry always return 0, even though they read bytes from the buffer. Callers cannot use the return value to step past a record. Unpack should return the bytes consumed, the same way Pack does.

TokenEntry.Unpack copies startindex into startindex1 and reads KeyPadTimeOut as a 2-byte value, big- or little-endian depending on IsLittleEndean. It never advances startindex1, so "startindex1 - startindex" is always 0. Its doc comment even admits this. The same pattern occurs in TimeAdjustment, SwitchControl, ABCCodeGeneration, Alarms, TestModeValidity and DefaultTarIndex. Pack, by contrast, returns the width it wrote, so a caller walking a buffer with Unpack goes out of step with one walking it with Pack.

My fix is to advance the local cursor by the record width once, after the switch on the order flag. That keeps the existing "cursor minus startindex" return form and covers every branch. Returning a literal 2 would also work, but it would break the pattern the sibling methods share. I also rewrite the doc comment. A test should check that Unpack returns 2 for both byte orders, matches Pack's return value, and round-trips KeyPadTimeOut. Callers that relied on the old 0 probably need a look.